After a session save through UpdateSession, later saves keep using the same database connection and transaction that the first call was given, even after that connection has been closed or that transaction has ended. Each save should work against the connection and transaction its own caller passes in.

UpdateSession builds the adapter's insert, update and delete commands from GetInsertCommand and what are probably matching getters. It then points them at the caller's conn. The comment there says plainly that the cached commands keep this connection and transaction after the call. The cached fields insertCommand, updateCommand and deleteCommand probably live on the instance, and the getters probably build a command only when the field is null. So the next call reuses objects still tied to an old connection and transaction, which by then may be closed or committed.

The fix I want is to clear all three fields in a finally block after the try/catch. That way the next call rebuilds them. It also works when an exception is logged and rethrown. I still need to confirm that the getters really rebuild on null. I also need to correct the comment so it says the commands are dropped after the call.

A test should call UpdateSession twice, each time with a different open connection and transaction. It should check that the second save succeeds, including after the first call throws.